The shared library has renamed several enum members and moved a type out of its namespace, so the GUI library no longer builds. The user control for user creation still refers to the old names for the OU depth options, the "no mail" setting and the calling-method type used in error logging. The designer files and other forms have the same stale references. The GUI needs to compile again against the current library, with every checkbox still mapping to the same policy meaning and the same defaults, so that wizard and sync settings keep working as before.

Today the UserCreateDeep getter in this control checks chkUserOUAndSubOus first, then chkUserthisOU, and falls back to the deepest-OU value. The setter switches on the enum and checks one box, and a default branch catches values that are not named members. The MailSettings property works the same way: chkUserNoMail, then chkUserMailEnabled, with MailBoxEnabled as the fallback. All of these compare against enum members by their old names. The error log in btnUSerProperties_Click builds a Lib.CallingMethod. Those names no longer resolve in the library, and that is the whole reason the build fails.

The fix is a rename in place, member for member. OUandSubOU becomes ThisOuAndSubOus, thisOU becomes ThisOU, DeepestOU becomes DeepestOus, and NoMail becomes None. CallingMethod is referenced without the Lib prefix. I am not adding compatibility aliases or casting through integers. The library's new names are the API now, and keeping the mapping explicit keeps each checkbox tied to one meaning. The order of checks in the getters and the fallbacks stays exactly as it is. I still need to confirm that a using directive actually brings CallingMethod into scope in this file.

The same stale references appear across the project. Other forms need the same updates: LogEintragTyp.ERROR and DEBUG become Error and Debug, and the contact mail settings NOMAIL and MAILENABLED become None and MailEnabled. In the wizard designer, MailSettings is set to None, and ExchangeVersion E2010_SP1 becomes Exchange2010SP1. The designer also sets UserCreateDeep to oneRandomGroup. That member is not one of the three this setter handles, so it probably lands in the default branch today. I am setting it to ThisOU, which matches the comment that the designer starts with "Only this OU" checked. I should search the project for any remaining old spellings.

A test should pin down the round trip for each CreateDeep value and each MailSettings value. Setting a value must check the right box, and reading it back must return the same member. The test should also check the fallbacks: when neither of the first two boxes is checked, the getters must return DeepestOus and MailBoxEnabled. Finally, a freshly built wizard control should report ThisOU and None.